In this Android activity's setup code, the TextViews that get a fixed 14dp font size have the generic names text1 through text6. A reader cannot tell which view is which without checking the resource IDs, and the code that colors the error message white reads as if it colors some anonymous sixth label. Later in the file, the intent that navigates to C010LBActivity is called intent2, although the code nearby has no first intent. I want these locals named after what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

The setup code looks up six TextViews by resource ID: txt_guide1, txt_important1, txt_important3, txt_guide3, txt_guide5 and errorMessage. It stores them in text1 through text6, sets each to 14 dip, and then sets text6's color to #FFFFFF. Nothing in those names says that text6 is the error message, so the line that sets the white color is hard to understand without going back to the lookup. In the "1" branch of the switch, the code dismisses the progress indicator. It then builds intent2 for C010LBActivity, adds ClearTask | NewTask and starts the activity. The "2" suffix suggests another intent nearby, and there is none.

My fix is to name each local after its resource ID in camel case: txtGuide1, txtImportant1, txtImportant3, txtGuide3, txtGuide5 and errorMessage. The intent becomes plain intent. Taking the name from the resource ID keeps the link between a variable and its layout element obvious, with no new naming scheme to learn. I also considered collapsing the six SetTextSize calls into a loop over an array of IDs, which the repetition invites. I'm leaving that out because the error message still needs its separate color call, and a pure rename is easier to review. The existing comments stay as they are.

Before I rename, I have to check for collisions. The local errorMessage could shadow a field or property of the same name in the class, so I need to confirm that nothing later in that method expects the class member. A local named intent in the "1" case is scoped to the whole switch block in C#. If another case in that switch declares intent, the code will not compile, so I'll look at the other cases, including "3" and the ones after it. All of these are locals, so no other file should change. Other files might still mention text6 or intent2 in comments, and that is worth a quick search.

No behavior changes, so no new test is needed. The checks are that the project builds and that the screen still shows all six labels at 14dp, with the error message in white. Selecting the "1" path should still open C010LBActivity with the back stack cleared, so that Back does not return to the registration screens.